The bonus gameplay screen has two problems. First, switching to the music player page always shows the play button, even while a track is still playing and its pause button is visible, so both controls appear together. Second, the wallpaper setter always reports success, even when Windows refuses the change. Callers should be able to rely on the result.

In the screen-switch code, the music-player case activates m_musicPlayer, hides m_btnSet1 and m_btnCopy, and then unconditionally calls m_btnPlay.Show(). If playback is still running, m_btnPause is already visible, so play and pause end up on screen together. The least invasive fix is to show play only when m_btnPause is not visible. That keeps the pause button as the single source of truth for "playing" rather than adding a separate flag. A test should open the page while a track is playing and check that only pause is visible, then open it while nothing is playing and check that play appears.

The wallpaper routine calls SystemParametersInfo with SPIF_UPDATEINIFILE, ignores its return value and returns true. A zero return from that call means the wallpaper was not applied, so I will return whether the result is non-zero. The registry writes stay as they are. Any callers that depend on the bool probably need a look, because they may now see false where they used to get true.